The scripted test driver's `show` command always reads from the first script of a class and prints collections as raw type names. A script cannot check a second instance of a class, or see how many enemies are alive in a list such as `listCurrEnemies`. `show` should take an optional instance index and print a collection's item count, so scripts can check spawn behaviour.

Right now `show Class.field` always calls `Find(target[0], 0)`, so only the first script of that class can be inspected. The value is turned to text in a fixed order: a Text gives its text, a GameObject gives its name plus open or closed, and anything else goes through Convert.ToString. For a List that last case prints only the type name, which tells a script nothing about how many enemies are live. With the horde and challenge spawns in EnemyManager, that count is exactly what I want scripts to check.

`click` already accepts an index as its last argument, so `show` should work the same way. An optional third word is parsed with int.Parse and defaults to 0, which keeps existing scripts working. For the output I'll test for non-generic ICollection, because it covers List<T>, arrays and most other collections with one check. It comes after the Text and GameObject checks, so those still print as before, and strings are not ICollection, so they are unaffected. I'll print "N items". I'll also update the header comment to document the index and the count output.